Child entities loaded through the child-list fetch come back marked as saved and unchanged, but their validation rules are never evaluated against the values read. So broken-rule state and IsValid do not reflect the loaded data until something is edited. Fetched children should have their rules evaluated on load.

Right now DoFetch runs findFunc, and for each returned entity it calls MarkAsChild and MarkOld and then adds the entity to the list. RaiseListChangedEvents is restored afterwards. Nothing ever runs the business rules. A child built from persisted data therefore has no broken rules recorded. It can report itself valid even when the stored values would fail validation, and the UI shows no errors until a property changes. I want to call CheckRules(entity) right after MarkOld and before list.Add, so the entity is fully in its "old child" state when the rules run.

Doing this in the factory, not in each entity's fetch, keeps it uniform for every list built here. CheckRules probably needs to be exposed or wrapped on the base factory, which I still need to check. Rule checks may raise property-changed notifications, but list change events are already suppressed during the loop. Running the rules should not mark the entity dirty. I'll update the summary to say that rules are verified on the values read.

A test should fetch an entity whose data breaks a rule. It should then assert that the entity is invalid but still not new and not dirty, and that the list itself is unchanged.